The boss scripts give local variables numbered, meaningless names. In GoblinWizard's DeathAnimation the GameSettings reference is called gs1. In MasterVoidMinion's the same lookup is gs2. The gear-effect code in TheObliterati and Thargor uses Vfx, Vfx2 and Vfx3. These names say nothing about what the variables hold, and the numbering suggests a link across files that doesn't exist. That makes the death and drop logic harder to read and to compare between bosses. Readers should be able to tell what each local is from its name alone, and the behaviour must stay exactly the same.

In GoblinWizard.DeathAnimation, the first step fetches the GameSettings component through FindWithTag("GameSettings") and keeps it in a local named gs1. That local is then used in several places. It reads userSettings.difficulty to choose the rare chance: 40 by default, 10 on Easy, 20 on Normal. It bumps scrollsDropped_ELS when a scroll drops. On the gold path it bumps goldSeen_ELS and userSettings.goldStacksSeen. Finally it calls MobDied("Goblin", "Boss", bossName, 400). MasterVoidMinion contains a near-identical block with gs2 as the local, though its gold drop uses 10 instead of 40. The "1" and "2" in those names carry no meaning. They probably just kept the names distinct in someone's head, but the two are separate locals in separate classes.

My plan is to rename the local to gameSettings in both DeathAnimation methods. That matches its type and reads clearly at every use. I'm keeping this a pure rename. I'll leave the repeated FindWithTag lookup alone rather than caching it in a field or pulling the shared drop logic into BossMainAI. Both of those would be reasonable, but they change structure and lifetime, and this should stay easy to review. In the same spirit, the gear-use switches in TheObliterati and Thargor get names that describe the effect each variable holds: netVfx for the fishing net, webVfx for the web, frostVfx for the frost wand.

Every reference inside each method has to move with its local, including the ones in the nested scroll and gold branches, or the file won't compile. Each variable is scoped to its method or switch statement, so nothing outside can depend on these names. Nothing about the behaviour should change. A test, or a careful read, should confirm that the difficulty thresholds, the counters incremented, and the MobDied arguments (400 for the goblin, 200 for the void boss) all stay the same.